The importer's parse-error reports still use the all-caps `Obtevia.Messages.Type.ERROR`. The message type has moved to PascalCase member names, so these call sites should refer to `Obtevia.Messages.Type.Error`. The entity readers should do this consistently across every schema namespace: Ifc2x3, Ifc4 and Ifc4x3Add2. The result should be a uniform naming convention that builds against the renamed enum. Only the spelling of the reference should change. Each message, the `ok`/`success` flag and the null-entry fallback must stay exactly as they are, so anyone watching the error log sees the same output as today.

In `IfcDimensionCalloutRelationship`'s reader there are four attribute slots: name, description, relating callout and related callout. Each slot is taken from `data` or defaults to "$" when the index is past `data.Count`. It is then handed to `ImportIO.TryFromIfcString`. On failure the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message such as "IfcDimensionCalloutRelationship #id : Cannot parse Entry<IfcId> from txt". It also substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The other readers (IfcPlane, IfcEdge, IfcPath, IfcCsgSolid, IfcBorehole and so on) follow the same pattern, written in various styles.

The need is purely about naming. The severity enum member is now `Error`, and C# enum members are conventionally PascalCase, so every reference to `ERROR` has to follow. I'm renaming the references rather than keeping `ERROR` as an obsolete alias. An alias would leave two spellings for one value and invite the old one back into the readers. In C#, `ERROR` and `Error` are different identifiers, so any reader I miss will fail to build and not drift silently. That gives me a clean way to confirm coverage.

The edit is confined to the enum argument. The message strings, the "$" default, the `ok`/`success` assignment and the fallback entries stay character for character. That includes the collection fallbacks using `ImportIO.EmptyIfcIdCollection` and the `global::`-qualified call in IfcPath. I also need to check that the enum declaration in `Obtevia.Messages` and any other `Handle` callers outside the entity readers (warnings, infos, `switch` statements over `Type`) are updated consistently. Any code that formats the severity name into text would probably now print "Error" where it printed "ERROR", so that still needs a look.

Since behaviour is meant to be unchanged, a full build is the main check. Beyond that, a test should feed a reader such as `IfcDimensionCalloutRelationship` a malformed attribute and assert several things: the returned flag is false, the affected field is a `DataEntry.Null` entry, and exactly one message is handled with severity `Type.Error` and the same text as before. Repeating that for a collection-typed reader like IfcFaceBasedSurfaceModel would pin down the empty-collection fallback too.